In the Twelve Animals (Zodia) window, pressing the Close button does nothing. The window stays open and keeps the screen's clicks, so the player cannot get back to the main scene and its menu, such as Market. Closing the window should dismiss it and hand input back to the main scene.

HxZodia.event_in routes the window's EventNode messages by EventThingsName. It handles Purse, Reward, Prompt and CheckInfo, but has no branch for the "Hide" that Close_Btn sends. The click is therefore dropped. The Unity side, Twelve_Animals_Accept, already has a "Hide" case, but it only breaks. Even if the message reached it, nothing would be torn down.

I'll add a Hide branch that calls event_out on this.root. It sends a DynamicObject with EventFrom "HxAcceptTwelveAnimals", the node "Zodia", type "click" and EventThingsName "Hide", using the same field-hash layout as the other outbound events. I'm sending it back to the accept script rather than closing anything from Haxe, because the view owns the GameObject and the click layer. Twelve_Animals_Accept's Hide then needs to reset ClickLayer.NowClickLayer to 0 and Destroy(gameObject). Otherwise the main menu stays blocked.

The test should close the window, then click Game_menu_up_Market. It should see Market(Clone) open and no Twelve Animals window paths left in the screen dump.